Group member listings break when a member is not a security principal, because there is no directory object behind it. These members should still appear, identified by their name alone and clearly marked as not being directory objects, so the listing stays complete.

ADObject today is built around a directory entry with a category. The new group-member path in the domain class (GetGroupPrincipal returning an ADGroupPrincipal) can come across members that are not security principals, and those have nothing to bind to. I want a small static factory that builds an ADObject from a name only. The ADCategory.Dummy constructor with a null entry looks like the closest fit, rather than a new subclass or changes to the existing constructors. On that instance I set IsADObject to false and use the name as mName, mAdsPath and Path. Because the path doubles as the key, dictionary keying by path still works.

Callers probably read the name through the properties dictionary, so I seed _Properties with AD_PROP_NAME, case-insensitive like elsewhere. Constructing with a null entry needs a look to confirm the constructor tolerates it. A test should check that IsADObject is false and that name, path and the AD_PROP_NAME property all equal the input.